Text produced by CreateParams(hash), and probably by ToString, is always keyed with the fixed default key. ReadParams(string) tries the user ID first, so when a user ID exists that text does not read back. Create and read should resolve the key the same way so values round-trip.

Right now the one-argument CreateParams always passes the literal default key to the two-argument overload. The ToString doc comment notes this mismatch: ReadParams(string) tries the user ID first, so the text only reads back when the same key is passed explicitly or when no user ID is available. Rather than copy the user-ID-then-default lookup into this overload, I'll pass string.Empty and let the two-argument overload resolve the key the way ReadParams(string) does. I still need to confirm that the two-argument overload treats an empty key as "resolve", and that the resolution really matches the read side.

I'll also rewrite the ToString doc comment to say it uses the user ID when available, else the fixed default key. Callers that pass a key explicitly keep their behaviour. A test should cover three cases: a round-trip from ToString or CreateParams(hash) through ReadParams(string) with a user ID present, the same with no user ID, and the explicit-key path still working.